The ROI logging and calculation code carries a lot of noise: needless casts of XML elements to nodes, temporary variables that are assigned and then ignored, and repeated calls to numeric conversion helpers on values that are probably already numbers. This makes the ROI time formulas and the task-log XML writing harder to read and review, and it hides what actually drives the numbers. I want these spots simplified so the intent is plain, with ROI results, log file contents and recovery from a corrupt report file all staying exactly as they are today.

In the XML logging path, a new task element is built, cast to `XmlNode` into a local `child`, passed through `AddChildLog`, reassigned from its return value, and then appended to `argNode`. When the task already exists, the matching `node` is cast to `childNode`, passed through `AddChildLog`, and the reassigned value is never used again. An `XmlElement` already is an `XmlNode`, so the casts do nothing. The existing-task branch relies on `AddChildLog` changing the node in place, so it can simply call the method and drop the result. The new-element branch can append whatever `AddChildLog` returns directly, which keeps the current behaviour even if that return value ever differs from its argument.

The ROI arithmetic wraps `ROIConstant.ROIRunTask`, `ROIConstant.ROIKnowledgeCap` and `ROIConstant.ROIFTP` in `System.Convert.ToDouble` or `ToInt32`. It also wraps the final `roitime` in `ToDouble` before returning it, and `rt.FetchSum` in `ToDouble` before adding it to `roiPreviousTime`. If these are already numeric, plain arithmetic with implicit widening gives the same results and is much easier to read. Near the end, `tempbool` stores the result of `CreateReportFile()` and is never read, so the call can stand alone.

Before dropping any conversion I have to check the declared types. If `ROIFTP` is an int, then `150 + ROIConstant.ROIFTP` behaves as before. If it is a double, `Convert.ToInt32` was rounding it, so removing the call either fails to compile when `roitime` is an int or quietly changes the result when `roitime` is a double. I need to confirm this rather than assume it. The same applies to `ROIRunTask` and `ROIKnowledgeCap`, and above all to `rt.FetchSum`. If `FetchSum` were a string or decimal, `Convert.ToDouble` was parsing or converting it, and removing the call would either break the build or change the meaning. The code around `FetchSum` also catches `OverflowException`. That is probably left over from when conversion could overflow; adding two doubles never throws it. I'll keep that handler as it is rather than widen this cleanup.

I'm not adding local helpers or a wrapper for the constants. The point is to take indirection away, not to move it elsewhere. I'm also leaving untouched the deploy-task early return, the knowledge-cap addition before the minute conversion, and the CPU-time bands.

For tests, I want the ROI calculation pinned for a deploy task and for a normal task with `toCheckUploadFirstTime` set. I want the CPU-time function checked at band edges such as 100, 101, 200, 201 and 301. I want the previous-ROI accumulation checked so the sums come out as before. I also want a check that a new task's log element is written under `argNode` with its child log, that an existing task gets a child appended in place, and that a corrupt report file is still moved aside and recreated.